When a scene's scripts reload the scene they are already in, the player never notices, because it only reacts when the loaded level's name changes. The newly built scene then keeps its default object names and never gets the "[scene]" report, so anything that finds objects by those names breaks after a reload. The player should treat a scene that is built again under the same name like a fresh load: log it, and rename its objects as it does on the first load.

Right now Load records the name itself, calls UnityHost.LoadScene, and either logs "has no scripts in this build" or calls Loaded(name). Run compares Application.loadedLevelName with the stored scene after each frame and calls Loaded only when the name differs. Loaded looks up the "UI Root" object with GameObject.Find, gets the scene's script component from it, and copies the names from SceneNames onto the objects in that script's fields. A reload of the current scene keeps the same name, so Run sees nothing new and the fresh objects keep their default names.

The name alone can't tell a rebuild apart, so I also keep the "UI Root" object the player last saw. A new build makes a new root, so after each frame I compare that reference with the current "UI Root" among UnityHost.Roots, and call Loaded when either the name or the root differs. I also want one place that decides what a load means. So Loaded takes no argument, reads the name from Application.loadedLevelName, looks up the root, and itself logs the empty-scene case by checking AssetTable.Scenes instead of the result of LoadScene. Load then just calls LoadScene and Loaded, and Run calls Loaded too. That removes the branching that Load and Run each have today. Looking up the root through UnityHost.Roots rather than GameObject.Find probably gives a steadier match, but I still need to check that Roots lists the new scene's objects right after LoadScene returns. It also needs System.Linq for FirstOrDefault.

Edge case: a scene with no "UI Root" gives a null root. The check stays quiet while it stays null, but Loaded will call GetComponent on null if such a scene is in SceneNames. A test should reload the current scene from a script and assert that the named objects are renamed again and "[scene]" is logged once per reload, not on every frame.